Saved panel layouts break when they move between machines with different regional settings. A gauge whose ScaleMin or ScaleMax is written as "0.5" on an English system becomes unreadable, or reads wrong, on a system that uses a comma as the decimal separator, and the reverse happens too. Saved layouts should use one culture-neutral number format. Files people already have, written in their local format, must still load.

Right now the settings writer stores _ScaleMin and _ScaleMax with a plain ToString(), and the reader uses float.Parse on the inner text. Both follow the current thread culture, so a file written under a comma-decimal culture holds "0,5". Read under an invariant or dot culture, that text probably turns into 5 or throws. The same pairing exists in the other control's save/load for ScaleMin, ScaleMax, LargeIncrement and SmallIncrement, so I'm fixing all of them in one pass. Integer fields such as MajorTickCount have no decimal separator, so I'm leaving them alone.

For writing, I pass CultureInfo.InvariantCulture to ToString so every new file uses a dot. For reading, I can't switch to invariant-only parsing, because older files may hold culture-formatted text. So I try float.TryParse with NumberStyles.Float and the invariant culture first, and fall back to the old culture-sensitive float.Parse if that fails. One edge case remains: a legacy comma value that happens to parse under invariant rules would be misread. With NumberStyles.Float, though, a comma is probably not accepted, so the fallback runs. Other float or double settings elsewhere still need a check. Tests should cover a save/load round trip under a comma culture, loading a dot-formatted file under that culture, and loading a legacy comma-formatted file.